If the app is closed while the ad consent popup is open, right after the language is picked, the next start goes straight to the main menu and the player is never asked again. The popup should come back on every start until the player answers it, and never after that, so consent is always recorded.

Today, on first run, the start flow asks for the language and then shows the consent popup. On later starts it probably decides from the saved language alone, so a player who quits before answering skips consent for good. The existing test only covers the single happy path: confirm the language, decline, and land in the main menu. I want the start flow to check whether consent has been answered, not whether a language has been chosen. The else branch in THPManager that now calls changeToMenu needs to change, and its header comment should say the consent is asked "until it is given".

Some nearby places probably need care too. If the consent popup opens while settings are loaded, SettingsGUI's back-button handling should ignore Escape while a UserConsentPopup exists. Because the test restarts the game, anything that must survive a restart has to be written to the save. User.setGameMode currently only updates data and does not save, so I will make it call saveData. The test must start from a fresh save. It confirms the language and checks that the popup appears, restarts and checks that the popup appears again, declines and checks UserWantToSeeAD is 2 and the main menu shows, then restarts once more and checks that there is a main menu and no popup.